Three problems in the control-center settings screen. If the user cancels the folder picker while adding a cash-register directory, the code treats the preset path (C:\X3000 or C:\) as if it had been chosen. Deleting a tab when the only directory is unnamed crashes the app. A newly added directory's dashboard tab ignores the application's current lock state. Cancel should do nothing, the lone unnamed tab should stay, and new tabs should respect the lock.

Right now the add-directory handler calls ofdKassenordner.ShowDialog() and throws away its result. It then reads SelectedPath. The old comment said a cancel keeps the preset, C:\X3000 or C:\, and assumed the C:\ check below would catch it. But the dialog is preset to C:\X3000 when that path applies, and on cancel it keeps that preset. So cancelling goes ahead with C:\X3000 as if the user had picked it. Comparing the path text can never tell a cancel apart from a real choice. The reliable signal is the dialog result, so I return early unless it is DialogResult.OK, and drop the misleading comment.

In the delete handler, the tab header is the key for the settings file, the tab and the settings entry. When there is a single unnamed tab, Header is null, and _selectedSettingsTab.Header.ToString() throws. That tab is the only directory, so deleting it makes no sense. I return when the selected tab or its Header is null. The null-conditional also covers the case where no tab is selected.

When a directory is added, the DashboardViewModel is created without a lock state. A tab added while the app is locked would probably appear unlocked. I set IsLocked from ConfigurationContainer.Instance.IsLocked at creation. The tabs built in the constructor may need the same treatment, so I should check them.

Tests should cover three things. Cancelling the picker leaves the tab collections unchanged. Deleting the lone unnamed tab neither throws nor removes it. A tab added while locked has IsLocked set to true.